LoadBgSceneAdd carries a local, leagueSceneName, that is set to an empty string and never changed. It reads as if a league scene could be chosen, which misleads readers. The setup code should say plainly what happens when no scene name is given, with no change in behaviour.

In the setup method, leagueSceneName is declared as string.Empty and only read once, as the fallback when sceneName is null or empty. Since nothing ever assigns it again, the fallback is always an empty string. Its name suggests a league-specific scene that the code never picks. This fits the wider tidy-up of misleading or unused locals, such as melt and iStatic being renamed and an unused playerStat local being dropped elsewhere.

I could give the local a truer name, but a variable that only holds a constant adds nothing. So I drop it and write string.Empty directly in the ternary. The sceneLoaded subscription before LoadScene and the first branch stay as they are. An empty sceneName still ends in LoadScene with an empty name, just as before. That case probably needs a separate look. A check should confirm that a given sceneName still loads additively and the empty case behaves the same as now.